When the start-up daily backup runs again and a backup of the same name already exists, the new file needs a unique name that still ends in .teacherstudio. The app should still recognise it as a backup and be able to open it. The test should cover this case.

The backup test currently sets LastAutomaticBackup to yesterday and runs PerformDbBackupsOnInit once. It then takes the single "*_daily.teacherstudio" file and later passes it to the app through App.InitialArgs to restore the deleted course. That path never hits a name collision. When a second daily backup of the same name is written, the de-duplicated name probably either breaks the .teacherstudio suffix or is not produced at all, so the file can't be opened as a backup. The fix belongs in how the backup service picks a free file name: keep the extension last and put any uniquifier before it.

The test should run the init backup twice, resetting LastAutomaticBackup to yesterday before each run so that both runs actually back up. It should then require exactly one "*.teacherstudio" file whose name does not end in "_daily.teacherstudio", meaning the second, renamed copy. It should use that file for the restore. Opening the renamed file proves it is still a usable backup, not just that it exists.